Stripping a registered application's data from a drawing does not work reliably. Purging several application names in one pass fails once a second name is found. Entities on locked layers stop the model-space pass. Entities that are processed still keep their extended data for the removed application afterwards. All three cases should work, so the data is really gone and the names can then be purged.

In the name-purge loop, `regAppTable.UpgradeOpen()` runs every time a name from the list is present in the table. The first call opens the table for write. The next name found calls it again on an already write-enabled table, which AutoCAD rejects. The fix is to check `IsWriteEnabled` first. I don't want to upgrade before the loop, because the existing comment says the table should stay read-only when none of the names are registered. In the model-space pass, each entity is opened with `OpenMode.ForWrite` using the default arguments, so anything on a locked layer throws. Passing `forceOpenOnLockedLayer` as true lets those entities through, and `openErased` stays false.

The XData rewrite is the subtler problem. When the code meets the target application name, it sets `skipTillNextActiveRegApp` and drops the name itself from `newRb`. Assigning `ent.XData` only replaces the groups for applications that appear in the buffer, so leaving the name out leaves the old group untouched. If I keep the name with no values after it, that group is cleared on assignment. One thing still needs a look: the skip branch only filters ASCII and control-string codes, so other value types from the removed group may still be copied. A test should put XData for two apps on an entity that sits on a locked layer. It should then remove one app and check that only the other app's group survives. It should also purge two registered names in one call without error.